The result-summary code in the operation layer has a misspelled local counter, `fialCount`, for items that come back with `CID_ERROR`. The same misspelling shows up elsewhere in the operation code. Fix the spelling so the code reads cleanly and is easier to search. The status codes the code returns must not change.

The method walks `orsList` through the `OpResult` base type. It counts items whose `code` is `OpResult.STATUS.CID_ERROR` into `fialCount` and counts `SUCCEED` items into `successCount`. Further down, it returns 1000 on one branch and 1001 when the failure count equals `orsList.Count`. The misspelling has no effect on behaviour. It only makes the counter harder to find and read, and a search for "fail" misses it. I'm renaming it to `failCount` in its declaration, its increment and the comparison. All three are inside one method, so no public surface or caller is affected.

I'm not reworking the counting logic or the return codes, because this is a spelling cleanup only. The sibling file that does the same summary over `IdeaOpResult` gets the same rename, so the two stay parallel. Other spelling fixes in the operation code go alongside it: `channelTypeIdLsit`, `kwPvAnalysisDataRespsonse` and `exitsColumns`. A test should pin down the outcomes: an all-`CID_ERROR` list still returns 1001, and the 1000 branch behaves the same as before.